Weapons in the menu's target practice mode should actually hurt the practice targets. Right now, a player who picks a loadout from the menu and deploys has no confirmed way to shoot a target down. The loadout screen should offer every weapon and utility. A player deployed with a Chain Gun and a Pulse Rifle should be able to damage and destroy a target, so the practice mode is worth using.

The in-game menu test ends once it has checked that test mode is on and that the local player is the only entry in the player list. Nothing checks the loadout screen or shooting. I suspect two causes. The targets built by TargetPracticeLevel probably lack the "Building" tag and layer that projectiles collide with, unlike the Siege buildings. Also, Main instantiates a fresh ServerData prefab and keeps that reference, even though the menu's ServerData may have come along and the new one's Awake may destroy itself. I plan to tag and layer the targets as buildings, and to re-read ServerData.getInstance() after instantiating, rather than add a target-specific hit path.

The test should pin the whole flow. The loadout's weapon grid should hold 12 SelectionButtons and the utility grid 4. Then the player clicks Chain Gun on the left and Pulse Rifle on the right, plus Booster, and deploys. A shared SiegeTests.fire helper should keep the mouse on Target2 while a key is held. Twenty frames of Chain Gun should leave health between 1 and 45, so the target is hurt but still alive. One Pulse Rifle shot should take exactly 12. A long Chain Gun stream should bring health to exactly 0.